The backstage SQL data provider's product-sales ranking, customer-purchase ranking and order-list queries still refer to order statuses by names that do not match the order status the rest of the shop uses. Paying an order writes names such as WAIT_SELLER_SEND_GOODS into Lanvoza_OrderStatusChanges.StatusCode, and the pages compare against those same names. These queries need to use that one set of status names too. Otherwise the provider either fails to build or filters on status text that is never stored, so the statistics and order filters come back wrong.

Three places in this file build SQL that filters orders by status. The product-sales query and the per-user purchase query keep orders that have a status change row whose StatusCode equals the closed status and differs from the refund status. Both take those values from OrderStatus.Closed and OrderStatus.ApplyForRefund through ToString. The order-list query skips its status subquery when query.OrderStatus is OrderStatus.All, or when the order is temporary. All three assume enum member names that the order model probably no longer has. The status is now kept by a single name, and tests expect BUYER_PAY to map to WAIT_SELLER_SEND_GOODS.

Because StatusCode holds the enum name as text, the member name is the data. Renaming the references is not cosmetic: whatever ToString yields here must equal what the paying and closing code writes. The right targets are OrderStatus.TRADE_CLOSED for closed and OrderStatus.BUYER_REFUND for the refund exclusion. The "no filter" sentinel becomes OrderStatus.AllStatus, which is never written to StatusCode and only tells the list query to leave status out. I could map the old names to the new strings in this file. But that would add a second vocabulary in exactly the place where one is wanted. Using the enum members directly keeps the SQL text tied to the same source the writers use. The temporary-order exemption on the list filter stays as it is.

This is one file of several. The sale-statistics queries in a sibling provider get the same treatment (WAIT_BUYER_PAY and TRADE_CLOSED), and their comment that talks about enum names needs the same update. A nearby method there now fully qualifies Lanvoza.Common.PaymentModeActionStatus, which suggests an ambiguous type name that this file may also hit. I still need to look for any other remaining use of Closed, ApplyForRefund, Close, WaitBuyerPay or All across the providers and pages. A stray one probably breaks the build or silently matches nothing.

A test should pin down that every OrderStatus value reads back through ToString as the name stored in StatusCode, and that the status written on payment is WAIT_SELLER_SEND_GOODS. That way the queries here and the writers cannot drift apart again. Beyond that, checking that TRADE_CLOSED and BUYER_REFUND render to those exact strings covers the literals these queries embed.